This business object no longer builds against the current attribute definitions. It imports `DatabaseTableATR` as if it were a namespace, and it uses `ColumnDomain` names (`Fecha`, `Bool`) that do not exist. It needs to compile again, with the same column metadata, so the module builds.

The file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain namespace using. It then refers to `DatabaseColumn` and `ColumnDomain` unqualified. `DatabaseTableATR` is probably a type that nests these members rather than a namespace, so that import cannot resolve. The sibling business objects are moving to a static using of the same name, and I do the same here. Fully qualifying every attribute, as one sibling still does, would work too, but it is far noisier. The domain names are also out of date. `Pk_Desde` uses `ColumnDomain.Fecha` and `Pk_Precio_Om` uses `ColumnDomain.Bool`. The other files map dates to `DateTime` and booleans to `Boolean`, so I use those names.

I keep `IsPk = true` and the numeric `CRUD = 8` on both columns as they are, since only names are changing. `Pk_Desde` is declared as `System.DateTime`, so the enum member `DateTime` should not clash with the property type. A reflection test should read the `DatabaseColumn` attributes and check the domain (`DateTime` for `Pk_Desde`, `Boolean` for `Pk_Precio_Om`), `IsPk` and `CRUD`. It should also confirm the project compiles.